The weapon script's hit handling is hard to read. Every spark effect call and the ore stack update wrap their argument arrays in redundant casts such as (object[])(new object[] {...}) and an explicit cast on the ValueTypeChange array. The arrays already have those types. This noise hides what the code actually does: spawn a blood or normal spark, make it emit, and set the stack count on a spawned ore. I'd like these call sites tidied so they read like ordinary hand-written C#, with no change in behaviour. The same clean-up is under way across the other gameplay scripts.

In OneWeapon, the hit-processing paths share one pattern. After a raycast hit, the code broadcasts ApplyDamage where that applies. It then instantiates either the BloodSpark or the NormalSpark prefab from Resources at objectHit.point, rotated from Vector3.up to the hit normal. Finally it calls GetComponent(ParticleEmitter) and Emit through Boo.Lang.Runtime.RuntimeServices.Invoke and UnityScript.Lang.UnityRuntimeServices.Invoke. Each of those calls builds its argument list as (object[])(new object[] {...}) or (object[])(new object[0]). In the ore branch, the GetComponent(OneObject) lookup uses the same wrapped array. The PropagateValueTypeChanges call also receives a ValueTypeChange array cast to its own type.

These casts do nothing. A new object[] expression already has type object[], and the ValueTypeChange array is already that array type, so each cast converts a value to the type it already has. The compiler drops them. The only cost is readability: one spark line becomes long enough that the real intent is hard to spot.

My plan is simple. I will delete the outer casts and their extra parentheses and leave every argument and its order exactly as it is. I considered a bigger refactor: replacing the reflective Invoke calls with a typed GetComponent<ParticleEmitter>().Emit(), or pulling the repeated spark code into a helper. Either would change how the calls are dispatched. That is outside a purely cosmetic pass and would need its own testing, because createdSpark is typed as UnityEngine.Object rather than GameObject. The other scripts in this sweep take the same narrow approach, removing redundant (float) casts in Rect constructors, WaitForSeconds and HorizontalSlider calls. Staying in step with them keeps the whole change easy to review as non-behavioural.

I do need to check overload resolution, since dropping a cast can sometimes pick a different overload. Here the expressions keep their static types, so the same RuntimeServices.Invoke and UnityRuntimeServices.Invoke overloads bind. The empty-argument case for Emit is still an explicit new object[0], not a missing argument, so the varargs question doesn't come up. The object typing around oreObject and fakeItem stays the same. The stacks value still comes from testin through stackCount, and PropagateValueTypeChanges still receives a single MemberValueTypeChange for "fakeItem", so the write-back of the value-type copy should be unaffected.

The three hit paths I'm touching have near-identical spark code: the branch around the Turret check that calls Rekyl, the ore-spawning branch, and the branch that may call HipFire when shotSpread is non-zero. I want to edit all six Invoke lines consistently so none is left in the old style. Whether other parts of this file or other scripts use the same cast pattern still needs a look; the broader sweep probably covers them.

No new logic needs testing, but a quick check is worthwhile. The project should compile cleanly. Shooting an enemy-tagged object should still produce a blood spark that emits. Shooting ordinary geometry should still produce a normal spark. Hitting an ore source should still spawn the ore prefab with its fakeItem stacks set to the computed count. If any of these regresses, a dispatch path changed unexpectedly, and that would point to an overload-binding issue and not to the intended clean-up.